Image chat phrases, such as the new rage picture, appear at the image's default size instead of the scale set for the phrase. Also, a chat bubble hidden by a newer message is never cleaned up. Both matter now that a scaled image phrase is being added.

In `ChatBubbleController`, the image is scaled with `localScale.Scale(scale)`. `localScale` is a property that returns a `Vector3` struct, so this scales a temporary copy and the transform keeps its original size. I will compute `Vector3.Scale` of the current `localScale` and the phrase scale, then assign the result back. `ChatBubbleClick` has the same mistake and needs the same fix. It also needs to stop its pop sequence after each wait if `ClearChats` has destroyed the bubble in the meantime.

At the end of the coroutine, the bubble is destroyed only when `newPhrase.activeSelf` is true. A bubble that a newer message hid is probably inactive, so it survives and piles up. Destroying it whenever it is non-null covers that case, and the null check still protects against an object that is already gone.

The match test should send the image phrase locally and receive it from a peer. In both cases it should check that `ChatImages` is active and has scale (2, 2, 1).